The debt and lend account logic no longer builds against the current account-type and record-type enumerations. It still refers to members that the enums no longer carry: the old Chinese-named debt, claim, deposit and claim-record values. Creating a debt account or a lend account should keep working exactly as before. The account is still tagged as a debt or claim account, the debt balance is still negated, and each opening record and transfer record still gets a record type. All of this should use the members the enums define today, so the project compiles and the stored values stay consistent with the rest of the code.

When a debt is added, this code negates `acc.Balance` so a debt of 1000 is kept as -1000, tags the account with `emAccType.债务账户` and builds the debt in/out book. It then fills the opening record `debtInRec`, plus `otherInRec` for the transfer account when `tranAcc` is not null, and types both records with `emRecType.存入`. `AddLend` leaves the balance positive and tags the account with `emAccType.债权账户`. It types `debtInRec` and `rd` together in one chained assignment, and `otherInRec` when present, as `emRecType.债权`. None of those members resolve any more, because the enums have been reworked around English names such as `Debt`, `Claims`, `General` and `Invest`. The other business and UI code is being moved to the same names, so this file has to follow.

The fix is to point each reference at the current member that plays the same role. The account types are `emAccType.Debt` and `emAccType.Claims`. For the record types I use `emRecType.General` for the debt's opening and transfer records, which is the same member the other business code now uses for ordinary records. I use `emRecType.Invest` for the lend records. I deliberately do not touch the balance negation, the `CateId` "-151" transfer category or the `DoType` values (`DebtAdd`, `ClaimsAdd`). Only the enum references are broken, and changing logic here would mix a rename with a behaviour change. The Chinese comments such as 借出为债权 can stay; they still describe intent.

One thing I want to check is that the numeric values behind `General` and `Invest` are the ones existing stored records were written with. If they differ, records saved before the change would read back under a different type. That is worth confirming against the enum definition and any persisted data before relying on it.

A test should pin the following down. After `AddDebt` the account type is `Debt`, the balance has its sign flipped, and both records are `General`. After `AddLend` the type is `Claims`, the balance keeps its sign, and `rd`, `debtInRec` and any `otherInRec` all carry `Invest`. With no transfer account, no `otherInRec` is typed, since it stays null in that case.